After connecting to a concentrator, the node tree shown on the tab page often has no working context menus under Mono, and switching to the G3 or PRIME switch tree sometimes leaves the program still working with the old tree, so later replies update a control that is no longer displayed. The tree must be built where it paints correctly and must stay in step with what is shown.

Today _ReadQueue_MessageEventHandler runs on whatever thread the message queue raises it on. That means the first DC_STD reply, which picks the variant and builds a new tree control, creates the control off the form's thread. Under Mono, a control made on another thread never paints its menus. My fix is to send DC_STD messages back to the form with BeginInvoke when InvokeRequired is true, and then return. Other message types keep their current path. I prefer BeginInvoke over Invoke so the reader thread is not blocked waiting on the UI thread.

The second bug is that SetTreeControl is given the new G3_TreeList or PRIME_SwitchTreeList, but _TreeListControl is never reassigned. The existing comment even says so. Later DC_STD handling, including the is-checks, still sees the old control. I'll assign the new instance to _TreeListControl in all three places the tree is replaced.

I still need to check whether SetTreeControl already reads or writes _TreeListControl itself. I also need to check whether other handlers touch _TreeListControl from the reader thread. A test should confirm that after a G3 or PRIME reply, _TreeListControl is the control that sits on the tab page and that it was created on the UI thread.